Opening the Facebook invite-friend popup has two problems. It permanently deletes entries from the app-wide lists of no-app friends and of already-invited friends, so later openings and any other code using those lists see missing data. It also filters out already-invited friends only in part of the list when there are many candidates, so some of them can still be offered again. Opening the popup should leave the shared lists untouched, and every already-invited friend should be excluded.

Right now the coroutine takes `FacebookManager.Instance.NoAppFriendList` and `AccountManager.Instance.InvitedFriendList` by reference and calls `RemoveAt` on both whenever a facebookId matches. That changes the managers' own lists each time the popup opens. The filtering loop is also wrong. With more than `maxCount` friends it picks a random `startIdx`, but the bound `i < maxCount` is absolute. So only `maxCount - startIdx` entries are checked, and none at all if `startIdx` is at or past `maxCount`. Invited friends outside that range survive the filter.

I'll make local copies of both lists and filter the copies, so the managers keep their data. I'll scan the whole copied no-app list from zero instead of fixing the window bound to `startIdx + maxCount`. The entries the popup shows later may come from anywhere in the list, so filtering only one window could still let invited friends through. The existing remove-and-step-back pattern stays, so entries next to a removed one are not skipped. `startIdx` and `maxCount` go away here, so I still need to check whether the code further down the coroutine uses them and adjust it if so.

A test should open the popup twice and confirm that the manager lists keep their counts. With well over 80 friends, it should also confirm that no invited ID appears among the friends offered, whatever the random choice.